In the DVS migrate wizard, loading virtual machines can stall. If no load request is started at all, or the property collector returns no result for the VM query, the caller is never told that loading finished. The wizard then waits forever. Completion should always be reported so the wizard can move on.

The method that starts loading returns mLoadVMsAsyncId. Per its comment, it returns null when cached results were reported synchronously. When a migration destination is present, it goes on to load hosts on the destination network. In the remaining branch, where neither mLoadVirtualMachinesMI nor mLoadHostsMI was started, nothing runs and nothing reports back, so mVirtualMachinesLoadedCallback never fires. I'll handle that case the same way as the synchronous path. I'll clear mLoadVMsAsyncId, call MergeResuls to produce whatever merged state exists, and invoke the callback with nulls. The null return then matches the documented contract.

In the completion handler, mi.ReturnValue is cast with "as" to ObjectContentArray. A null result would break the later mapping of hosts, portgroups and VMs. Rather than guard each use, I'll return early and still call NotifyAsyncCallComplete for mLoadVirtualMachinesMI. That way the pending-call bookkeeping finishes.

Tests should cover two things. First, the callback fires exactly once with null arguments when nothing was started. Second, a null ReturnValue still completes the call instead of hanging or throwing.